The room state definitions do not agree on argument names when they build `RoomStateSettings`, `RoomMusic` and `BackgroundScrollModes`. Some call sites use camelCase names like `backgroundDefinition:`, `setupBehavior:` or `musicDataSet:`. Others use different words for the same slot (`graphics` vs `graphicsSet`, `enemies` vs `enemyPopulation`, `libraryBackground` vs `background`). Even within one file, `Name:` is already PascalCase while later arguments are not.

Every area's definitions should use one naming that matches the PascalCase property names. That way a reader or editor of a room state sees the same label for the same setting everywhere.

In the Maridia definitions, most `RoomStateSettings` are built with `Name:` first and the rest passed by position. The exceptions are a trailing named argument for the optional extras, such as `backgroundDefinition:` and `setupBehavior:`. `RoomMusic` is built as `new RoomMusic(musicDataSet: null, ...)` wherever a state plays the area theme or the elevator track without naming a data set. So one call already mixes PascalCase (`Name`) with camelCase (`backgroundDefinition`, `musicDataSet`).

The other areas are worse. Brinstar uses `graphicsSet`, `enemies`, `backgroundScroll`, `scrollDefinition`, `xray`, `main`, `objects`, `background` and `setup`. Ceres uses `graphics`, `scrollDefinitions`, `libraryBackground`, and `x`/`y`/`source` on `BackgroundScrollModes`. Wrecked Ship uses yet another set. The root issue is that the argument names have never been pinned to a single vocabulary. I want the names callers write to be exactly the property names: `Name`, `Level`, `GraphicsSet`, `Music`, `Fx`, `EnemyPopulation`, `BackgroundScrollModes`, `Scroll`, `XrayOverlay`, `MainBehavior`, `ObjectPopulation`, `SetupBehavior`, `Background`. On `RoomMusic` that means `DataSet` and `Track`, and on `BackgroundScrollModes` it means `Horizontal`, `Vertical` and `Source`.

I could pick the camelCase spellings and just make them consistent, since they are the usual parameter style. But `Name:` is already PascalCase at these call sites, and the doc comments talk about the settings by their property names. Matching the properties means one word per concept instead of two. I also considered dropping named arguments and going fully positional. That would lose readability where the named argument matters most: the optional trailing values like `Background` and `SetupBehavior`, and the `null` data set in `RoomMusic`, where a bare `null` says nothing. So the Maridia file keeps its mostly positional shape and only renames the named arguments: `Background`, `SetupBehavior` and `DataSet`.

C# rules set some edge cases. A named argument followed by positional ones is only legal if it sits in its own position. `Name:` is first, so that holds. `Background:` appears at the end after `ObjectPopulation` and skips `SetupBehavior`, which only works as a trailing named argument, and it stays trailing. `RoomMusic(DataSet: null, RoomMusicTrack...)` has the named argument in first position, so the positional track after it is fine.

In Wrecked Ship I also want `XrayOverlay: null` and `MainBehavior: RoomMainBehavior.None` written out explicitly. The Maridia states already pass `null` and `RoomMainBehavior.None` by position, so spelling them out there matches what other states do. Every remaining call site in the areas not covered here also needs a look, because any leftover old name will simply fail to compile. That is useful: the compiler will list every stale name. Whatever else constructs these three types, such as tools or tests, probably needs the same pass.

Nothing here should change what any room state contains. Each value stays in the same slot, and the `RoomMusicTrack` choices and library backgrounds are untouched. A test should pin down that parameter names stay aligned with property names. For example, it could use reflection over the constructors of `RoomStateSettings`, `RoomMusic` and `BackgroundScrollModes` and check that each parameter name matches a public property. A spot check that `DraygonWhenAreaBossDead` still has `LibraryBackgroundDefinitions.Cleared` as its background would guard against a value landing in the wrong slot.